The STM32 bootloader loader only reads a reply correctly when the chip's ACK and the payload after it arrive in one serial chunk. On a real line the payload can come a moment after the ACK. When that happens the lone ACK is dropped, and reading the chip's version, ID, UID and flash size goes wrong. Our fake serial line always sends each answer as one chunk, so no test covers this. The loader should accept a reply however it is split, and the fake line should be able to split answers so a test can prove it.

The fake line stands in for the port's stream. On each Write it records the data and asks Answer for a reply. It then puts the whole reply into the input queue under one lock and pulses waiting readers. If RaiseDataReceived is set, it starts a thread that calls SerialPort's non-public OnDataReceived through reflection. A reply therefore always shows up as a single chunk with one event. That is the only case the loader's SerialDataReceived handler handles: it reads BytesToRead, and on ACK it stores the buffer in SerialReadBuff only if n > 1.

The fake needs to be able to deliver a reply in two parts. I'll add an opt-in switch that sends the first byte now and the rest on a background thread 2 ms later. To do that, the enqueue-and-raise code moves into one helper that both parts call. A plain split is not enough, though. Real .NET raises DataReceived one handler at a time and skips the event once the bytes have already been read. If the fake fired every event blindly, two handlers could run at once, or a late event could find an empty buffer. So each raise will lock the port and only invoke when BytesToRead > 0. That lock keeps events for the fake from overlapping. I'm inferring that it matches how SerialPort behaves, and it is worth checking.

On the loader side, after an ACK the handler will keep calling ReadByte until a TimeoutException, collecting the bytes into a list. It then stores the result when it is longer than one byte. This depends on ReadTimeout being short. The test setup will set ReadTimeout to 10 to match what SerialPortOpen probably sets; I still need to confirm that. With the default infinite timeout the loop would never end. Since the fake's Read blocks on the queue, the timeout path is probably already in its Read, which also needs checking. A NACK, or any byte other than ACK, keeps its current handling.

The test turns on SplitAnswers against a FakeStm32, calls ReadData, and checks that MsgText contains the bootloader version, device ID, UID and flash size. The existing tests keep unsplit answers, so single-chunk replies stay covered.